The command-line dispatcher in SetupHelper is hard to follow and to check against the helpers it calls. Several locals are named for something other than what they hold. The reporting-service install and uninstall commands read values named like files and extensions, but the helper treats them as an instance name, server URLs, an SSL flag and a setup version. Two IIS helper methods carry unexplained numeric suffixes. I want names that match the values and the helpers, with the same arguments read from the same positions and the same results, so later changes can be reviewed with confidence.

The dispatcher reads positional arguments into locals and passes them to the helper classes. Several of those names do not fit what the values are used for. In the web-app branch, args[2] is stored as moduleName after any trailing double quote is removed. MaxWebAppHelper.EnableWebApps then hands it to IISHelper.FindApplications as the folder the applications live in, and its summary says so. In the stop-services branch, args[5] is stored as methodName. ServiceHelper.StopWindowsServices uses it as the INI section when it calls GetServices and when it writes the remembered list to RunningINIFile. The neighbouring start branch already calls the matching value configName. So moduleFolder and configName are the honest names, and I rename the helper parameters at the same time so that caller and callee use the same word.

The reporting-service branches are the worst case. The install branch reads args[2..4] into assemblyFile, exeFile and extensionName, args[5] into installForClient through Convert.ToBoolean, and args[6] into extensionCSVFile. These are passed to InstallMaximizerExtensionModules as an instance name, a report-server URL, an auth-server URL, an SSL flag and a setup version. The uninstall branch has the same problem with exeFile and extensionName. GetLocalizedAccountNames receives a domainUser that is really an output file. I rename each local after its role and keep every index and guard as it is. The three leading install values are still read only when args.Length > 4, and they stay empty strings otherwise, as the comment there says. I still need to look at the ReportingServiceHelper and ACLHelper signatures to make sure their parameter names say the same thing. If they do not, they probably need the same rename.

IISHelper.CreateVirtualDirectory3 and DeleteVirtualDirectory2 lose their suffixes. I prefer a plain rename over adding forwarding wrappers. Wrappers would keep the confusing names around, and both methods are internal, so every caller is inside this assembly and can be updated directly. Before renaming, I need to check that IISHelper has no other CreateVirtualDirectory or DeleteVirtualDirectory with the same parameter list, and to find every other call site of the suffixed names across the project.

While I am here, I remove some noise that hides intent. The wait flags are computed with a ternary that maps a comparison to true or false, and the comparison result alone is enough. The RunningINIFile getter builds its path in a temporary and then returns it, and it can just return the formatted string. The same pattern appears in a few other places that change along with this one: the FileStream level cast, the form's argument loop, a loop variable named i that is really an instance, and `== true` checks in ValidateInput. In the argument loop, dropping the trailing `continue` is harmless because it is the last statement in the loop body.

The edge cases to protect are the ones the behaviour depends on. The trailing quote is still stripped from the folder argument. Any value other than a case-insensitive "true" still turns waiting off. Optional service arguments stay positional. configName still defaults to "WinSvses" and operateWhenService to "RunningDetection". The web-app call is still skipped when the INI file does not exist. None of this should move.

A test should pin down the argument mapping, not the names. It should check that each positional argument reaches the matching helper parameter for the install, uninstall, stop, start, create and delete commands. It should check that "TRUE" and "true" enable waiting while other text disables it, that the folder argument loses only a trailing quote, and that the stop command writes under the section named by args[5], or under "WinSvses" when args[5] is absent.